The IEEE 519 export still asks for base data with its own hard-coded calculation type, while the shared report code is moving to a common setting where the server chooses the calculation itself. The export should request data the same way, so results match the reports.

Right now the IEEE 519 export builds its GetBaseDataRecord with CalculationTypeEnum.Fixed, an aggregation argument of 1, the local UTC offset in ticks, no filter group, false, and the time zone ID from LocalizationSettingsUtils. The shared report code that goes with this work switches its requests from Harmonic, Total and AverageCalculationWithoutEmbeddedData to CalculationTypeEnum.AUTOMATIC, and switches NoAggregation to FORCE_RAW_DATA. The old per-caller values are probably being dropped or retired, so leaving Fixed here would either stop compiling or keep this export on a path the server no longer follows.

This request aggregates data and does not ask for raw samples, so AUTOMATIC fits better than FORCE_RAW_DATA. I change only that argument. The time range, parameter list, aggregation argument 1, offset and time zone stay exactly as they are. I still need to check whether other callers in this task use the old values. A test should check that the built record carries AUTOMATIC and that every other field is unchanged.